The designer code in the CommonControls forms still refers to StateImageButton, StateImageRadioButton and ImageRegion by the old Com.Pelvitia.PC.MediaSurfing.CommonControls namespace. These controls now live under Com.Pelvitia.PC.MediaSurfing2.Core.CommonControls. The stale references keep the projects from building, or from resolving to the right types in the designer. Every form, including the Photo settings forms, should point to the MediaSurfing2.Core namespace so the solution builds against one set of shared controls.

In this form's designer code, the CloseButton and ShowModuleListButton fields are declared with the fully qualified type Com.Pelvitia.PC.MediaSurfing.CommonControls.StateImageButton, and InitializeComponent creates them with the same qualified name. The form itself sits in Com.Pelvitia.PC.MediaSurfing2.Core.CommonControls. The shared controls are probably defined there now too. If so, the old qualified names no longer resolve, or they bind to a leftover copy in the old assembly. I want both the field declarations and the constructor calls to name Com.Pelvitia.PC.MediaSurfing2.Core.CommonControls.StateImageButton.

I could drop the qualification, since the file is already in that namespace. But designer code is regenerated with full names, and the next designer save would put them back. Keeping the full, correct name matches how the designer writes it and keeps future regeneration quiet. The same rename has to happen elsewhere. The Photo forms use TryButton, PutBackButton, StartNewPhotoRadioButton and StartOldPhotoRadioButton. The shaped-form code calls ImageRegion.GetImageRegion. Any .resx files or project references that still point to the old assembly also need a look. The check is that the solution compiles with nothing left referring to Com.Pelvitia.PC.MediaSurfing.CommonControls, and that each form opens in the designer with its state image buttons in place.